Right now a stock request (备货单) can't be loaded by its request number. Code that has a Req_No in hand, for example from a delivery, has no way to get the request's sheet, delivery method, fee, destination and remarks. It should be possible to fetch a request by number, and to get nothing back when no request carries that number.

The Stk_Req_M entity only has constructors, plus properties such as Req_No, Sheet_Kind and Sheet_No. It has no query of its own. The neighbouring entities (Loc_Orde_M, Out_Stk_M, Cst_Part, Req_Cret_M) are getting static lookups in the same pass. They all follow one pattern: CreateOracleProvider, a parameterised select, AddParameters, then CreateInstance over ExecuteDataTable. I'll follow that pattern here instead of passing a provider in from the caller. That keeps every read-only lookup shaped the same way. Only transactional writes like Insert_Rool take the caller's provider.

I'll select req_no, req_emp, sheet_no, sheet_kind, deli_method, deli_fee, dest_name, dest_addr, dest_contact, dest_tel, down_remark and out_remark, filtered by a bound :req_no. The column names need to match the properties, and that still needs a check. When no row matches, the method should return null, presumably because CreateInstance returns null on an empty table. A test should cover a known number, checking the fields, and an unknown number, expecting null. The file also needs a using directive for Interface so it can see IDataProvider.